Several test classes each carry their own copy of "open the Login scene, sign in, wait for the menu" and their own code for capturing what the program prints to the console. The copies have drifted: some wait for the menu object, some don't, and none waits for the settings the menu reads to be stored. Login and console capture should be shared, so every test reaches the menu the same way.

In this class, LogInAsAlice calls Open, taps UserAuth.LoginPanel, uses the class's own Fill with the Login form, then waits until the scene is MenuGame and a MenuGame exists. I think NextStartLogsInByTheLastLoginType is probably its only caller. The update-app test swaps Console.Out for a StringWriter around Tap("UserAuth.callupdateapp"), restores it in a finally, and checks the printed OpenURL line. MenuTests and TalaTests have near-identical capture blocks. Now that the shared base class gets a LogIn and a Printed, the local versions are duplicates.

I won't point NextStartLogsInByTheLastLoginType at the base LogIn. That helper goes through StartLogin, waits for listInviteData, and types the fields directly. This class tests the login form itself through Open and Fill, and the LoginTypeAuto check right after should stay tied to that path. So I'll inline the four steps into the one test and drop the helper. The capture block becomes one call to Printed wrapping the tap, asserting the same OpenURL text and that dialogupdateversion closes afterward. Printed has to restore Console.Out even when the action throws, otherwise a failing tap leaves later tests writing into a dead buffer. The test should still pin the printed address and the closed dialog. The other classes (MenuTests, InviteTests, LuckyBoxTests, TalaTests) switch to the shared helpers at the same time.